Two spreadsheet form tests, the settings-save one and the export one, write their files through the form's save dialog. Today that dialog starts in whatever directory it defaults to, not the test's temporary folder. The tests should be isolated and deterministic, pointing the dialog at the test folder.

Both tests build a full path under this._Folder, either "a.xml" or "export.txt". They then call Answer(File, ...) around a click on buttonSettingsSave or buttonExport. Answer probably fills in the file dialog with that path. The form's saveFileDialog, though, keeps its default InitialDirectory. That is likely a user profile folder or one remembered from an earlier run. So the starting directory depends on the machine, and how the path gets resolved may depend on it too. Other code may also read the dialog's directory.

I'll use the existing Get<T> helper to reach the saveFileDialog field by name and set its InitialDirectory to this._Folder before the click. That keeps the change inside the tests and leaves the form's real behaviour alone. The test that checks the export contents with File.ReadAllLines should still pass with the same expected lines. I still need to confirm that the field is actually named "saveFileDialog" on FormSpreadsheet. If it isn't, Get will fail.